The switch-branch commands "Move Priority Up" and "Move Priority Down" are declared as main actions, but they only make sense on a selected switch link in the flow editor. They should appear in the flow editor's context menu, alongside the other flow-editing commands, rather than being surfaced as general main actions.

MovePriorityUp and MovePriorityDown are AutoRegistryCommand classes targeting AbstractSwitchLink, and each carries a Command attribute with InteractionType.MainAction. That interaction type mis-describes where they belong. They act on a specific link the user picked in a flow, so the right home is the flow editor's context menu. The same reclassification is happening for the swap-connector commands on Decision, If and ForEach, and those move to InteractionType.FlowEditorContextMenu. I want these two to match so the flow editor's context-menu commands stay consistent.

The fix is to change the interaction type on both attributes and keep the DisplayName, mnemonic and icon as they are. The new value probably lives in ServiceStudio.Presenter, since the sibling files import that namespace, so I add that using here as well. The InnerCanExecute logic stays untouched. Whatever builds the context menu should be checked to confirm it picks up commands tagged FlowEditorContextMenu for switch links. A test should pin down that both priority commands are offered in that menu for a switch link and are no longer listed as main actions.